The zValuationInquiry wrapper's ValuationDetailExpansion window does not work correctly today. Every field getter there, covering the budget, overhead, project, cost-category and actual labour amounts, the zSortBy and zCostCategoryDDL lists and zCloseButton, routes the looked-up field through the wrong intermediate type before its final cast. The push button and the list fields are the likely worst cases. Each getter should hand back the field typed as its property declares, so add-in code can read values and attach events on this window. It also matters because sibling wrappers in the same dictionary are being corrected the same way.

Each getter on the ValuationDetailExpansion window resolves its field by name on every call: root.Dictionary.Forms["zValuationInquiry"].Windows["ValuationDetailExpansion"].Fields[...]. It then casts the result twice. The outer cast is the property's own type: FieldWithEvents<System.Decimal>, FieldWithEvents<System.String>, SingleSelectList<System.Int16> or PushButton. The inner cast is always the non-generic FieldWithEvents, whatever the outer type is.

That inner cast is the problem. The element a field collection hands back is, as far as I can tell, a FieldBase, and FieldBase is the type that the generic field wrappers, the list types and PushButton all share. The non-generic FieldWithEvents is probably not on the inheritance path of all of them. PushButton is the clearest worry: if it does not derive from FieldWithEvents, then casting to FieldWithEvents and then to PushButton either fails to compile or throws an InvalidCastException on first access. The same doubt applies to SingleSelectList<short> and to the generic FieldWithEvents<T>. The other wrappers I am fixing point the same way. In the zCreateOverheadTransactions scrolling-window getters, the element coming out of Fields[...] is cast straight to its final type. The FieldBase, ScrollingWindow, Window and DictionaryForm casts that were misapplied to the collections themselves there are being replaced with FieldCollection, ScrollingWindowCollection, WindowCollection and FormCollection.

I will make FieldBase the intermediate type in every getter on this window. It is the common ancestor, so one rule works for decimals, strings, lists and buttons alike, and it keeps these getters uniform and easy to regenerate. Dropping the inner cast entirely would also work if the indexer is already typed as FieldBase, but I will keep it explicit so the intent stays obvious next to the other generated wrappers. I will not switch these getters to this.BaseWindow.Fields. The zProjectModel wrapper is moving away from that form and toward looking up through root.Dictionary, and this file already uses root.Dictionary, so I will leave the lookup path alone.

The behaviour that remains is deliberate and worth keeping in mind. Nothing is cached, so each get reflects whatever the bridge currently holds under that name. The name strings, such as "zBudgetLaborBurdenAmt", "zCostCategoryDDL" and "zActualLaborBurdenAmt", must still match the dictionary exactly. And if a dictionary field's actual type differs from the declared property type, the outer cast will still fail at run time. That failure is correct, because the declared type is the contract. I am only removing the bogus intermediate step. No getter names, property types or field names change.

Beyond this window, other windows and forms in this dictionary may well carry the same (FieldWithEvents) intermediate pattern. Those still need a look, since the set of changed files is wider than the ones I have open. I should also confirm that the project builds cleanly after the sweep, so that no getter is left with a cast between unrelated types.

A test should open the zValuationInquiry form and read each property on ValuationDetailExpansion. It should assert that every getter returns a non-null object of the declared type, with ZCloseButton as a PushButton and ZSortBy and ZCostCategoryDdl as SingleSelectList<short>. It should also check that registering a change or click handler on one decimal field, one string field and the button succeeds. A negative case is worth having as well: a deliberately mismatched type should still produce an InvalidCastException at access time rather than silently returning a wrong object.